The find-files unit test builds its expected count by scanning every logical drive with a single recursive call. When any folder on a drive can't be read, that drive's matches are dropped entirely. The expected count ends up too low, and the comparison with FindFiles becomes unreliable. The test should count every reachable match and skip only the folders it can't read.

Right now the test loops over Environment.GetLogicalDrives() and calls Directory.GetFiles with SearchOption.AllDirectories for each drive root, inside a try with an empty catch. If the enumeration hits one inaccessible folder anywhere, such as a protected system directory or a drive that isn't ready, it throws. The catch then throws away every file found on that drive. So countExp is understated, and the assertion that filetList.Length equals it compares against a number that undercounts.

I'll replace the single recursive call with a small private static helper that walks the tree one level at a time. At each directory it adds the top-level matches, then recurses into each subdirectory from Directory.GetDirectories, with the try/catch around each level. A failure now drops only the subtree at that directory. One thing is still open: if GetFiles succeeds but GetDirectories throws, that directory's files are kept. I also need to check how FindFiles handles unreadable folders. If it still loses whole drives, the two counts will disagree.